On firmware where parameter numbering differs, or where some parameters do not exist, the Venus multi-parameter get and set go wrong. Unmapped parameters are sent to the device under a bogus index. Results are relabelled by position, so a short or reordered reply is mislabelled or throws. Value types during a paged get are looked up by the wrong index. Parameters the firmware lacks should simply be left out. Each returned value should come back under the name it was asked by. The upgrade flow should also restore the normal retry count on every path, not just one.

Today the multi-parameter get on Venus maps each VenusParams value to a real index with GetParamRealIndex and casts the result straight to ushort. When the firmware lacks a parameter, the mapping gives a negative value and the cast turns it into a large bogus index that still goes to the device. After Command_Params_Get_Real returns, each result takes the virtual index at the same position in paramList. The existing comment admits the weaknesses. If fewer entries come back, they are matched to the first requests. A null entry throws when its Index is set. Any gap or reordering in the reply therefore mislabels values silently.

The fix is to skip any parameter whose real index is negative. Alongside the list of real indices I will keep a parallel list of the VenusParams actually asked for. Relabelling then works from each result's own Index: I find that real index in the request list and take the virtual parameter at the same place, and I skip nulls. This makes relabelling independent of order and count. It does assume the reply only carries indices that were requested. That is probably true of Command_Params_Get_Real, but it needs a look, because an unknown index would make IndexOf return -1. If the same parameter is asked twice, IndexOf finds the first match, which maps to the same virtual parameter, so that case is harmless.

The multi-parameter set has the same cast problem. The comment says the cast keeps only the low 16 bits, so an unmapped parameter would be written to the wrong place. I will leave such entries out by building a second array of the same length. It holds only the mapped params, has nulls everywhere else, and is what goes to Command_Params_Set_Real. That matches the single set, which sends nothing for such a parameter. I still need to check that Command_Params_Set_Real tolerates nulls. The null check already in this loop, and the mention elsewhere of sparse arrays, suggest it does. Mapped params still have their Index rewritten in place, so the caller-visible side effect stays the same.

GetParamType is the base-class hook used by the paged get, and it receives a real index. It currently hands that index straight to GetTypeOfParamVenus, which expects a virtual one. On firmware where the two differ, the wrong type is used to decode the value. I will map the real index back with GetParamVirtualIndex. If there is no virtual counterpart, it returns null rather than guessing.

In the upgrade routine, the retry count is saved, raised to 50 for the version reads that follow the reset, and written back only in the else branch. The other branch leaves the device at 50 retries. I will restore it right after Command_Device_Version and Command_Device_Version_Pwr, since those reads are why it was raised, and drop the restore from the else branch.

Jupiter, Gemini and Portia carry the same get, set and GetParamType patterns and need the same treatment. Portia already skipped unmapped indices, but it left results carrying the real index instead of the virtual one. Tests should cover several cases. A get that includes a parameter missing from the firmware returns only the mapped ones, correctly named. A reply that is reordered or shorter still labels each value by what was asked. A null in the reply does not throw. A set with an unmapped parameter sends nothing for it. GetParamType resolves a real index that differs from its virtual one. The retry count comes back to its original value on both upgrade branches.